In the JobEmergencyController tests, the local EditReturn wrapper built for Edit and Delete is named editorController. That name suggests a controller, not the id-carrying argument it really is. Readers can confuse it with the real controller variable in the same method. The variable should get a name that reflects its type and role, with no change in test behaviour.

Several test methods build a JobEmergencyController from a FakeJobEmergencyRepository and then create an EditReturn with an Id (1 in the happy-path edit test, 9 in the not-found and delete tests). They store it in a local called editorController. Right next to it sits a variable actually named controller, so editorController reads like a second controller and hides the fact that it is just the wrapper passed to Edit. I'll rename it to editReturn, which matches the type name and says what the object is. Renaming the type or changing how Edit takes its argument would touch production code, and readability here needs neither.

The rename is purely local. Each declaration and each use inside the same method (the calls to controller.Edit) must change together, or the test won't compile. In the delete test the wrapper is declared but never passed, and a comment already says so. I'll still rename it for consistency rather than delete it, so the change stays limited to naming. The assertions, the Id values and the casts to ViewResult and HttpStatusCodeResult stay exactly as they are, so no new test is needed. The existing tests should keep passing unchanged. I should also search the file for any other editorController locals so the naming ends up uniform.